Reminder changes do not reliably reach the data file on disk, and some paths misbehave. After an edit or a remove, the saved data should match what the window shows, with the remaining reminder written first. Removing a name that is not in the list should warn "The event you are trying to remove does not exist" under "Unknown Event" rather than act silently. A Temp.txt left behind by an earlier failed save must not break opening or closing. Ticking the custom alarm box should not rewrite the settings file before a sound is actually picked.

The tests today check reminders only in memory, through GetReminder and the combo box items. Nothing checks that edits and removes reach DataFile, so a broken save path passes unnoticed. I want the tests to compare the file against Saved(...) of the expected reminder: StartsWith after an edit or add, and Equal after a remove, when only "alpha" should be left. The add test in the other file gets the same StartsWith check for "Pills".

For remove, I first type "Nobody" into cbReminders and click btnRemove. The expected messages become the "Unknown Event" warning followed by the normal "Remove was successful", so the unknown name must not remove anything or change the list. Name matching probably has to ignore case, and GetHashCode now hashes name.ToUpper(). That keeps the hash consistent with an Equals that I expect compares names without case, which I still need to check. The save routine seems to write through \Fenbevex\RemindMe\Temp.txt. I seed that file with stale content in the close-to-tray test and the custom alarm test, so the app has to overwrite or replace it rather than fail when it already exists.

In the custom alarm test I assert that SettingsFile still reads "False\nDefault" just after cbCustomAlarm is checked. Settings should only change once a file is really chosen. The file-dialog helper in another file now types the folder first, then the file name, so mono's dialog does not reject the name when it remembers a folder that no longer exists.